The OpenGL view's setup code is hard to read because of ceremony that does nothing. Window handles are cast to IntPtr, turned into raw pointers and cast straight back, or stored in throwaway locals before use. Single calls are wrapped in their own unsafe blocks even though the surrounding code already declares and uses pointer types freely. InitGL wraps plain GL state calls in an unsafe block it does not need. I want this code to read directly, with no change in behaviour: the same parent window, device context, navigator setup and GL state as today.

The constructor creates a child window from a CreateParams whose Parent is the parent control's handle. It then gets a device context for that window through Module1.GetDC, allocates and constructs a Navigator, and hands both to Module1.InitNavigator and the Navigator to Module1.HandleNavigatorInput. InitGL sets a fixed list of GL state through Module1 wrappers. Almost every step goes through an extra detour. For the parent, parentControl.Handle, which is already an IntPtr, is cast to IntPtr, converted with ToPointer inside an unsafe block, and cast back to System.IntPtr. That round trip returns the same value it started with. The DC and InitNavigator calls do the same with Handle, copying it into the locals s_ptr and s_ptr2 first.

The nested unsafe blocks are redundant. The method already declares DeviceContext* hdc, Navigator* ptr and Navigator* ptr2 outside any of those blocks, so the enclosing member or type must already be an unsafe context. The inner blocks only add indentation. InitGL is the clearest case: it touches no pointers at all, only GL calls with numeric enums and floats, so its unsafe block has no purpose.

My plan is to assign parentControl.Handle straight to cp.Parent. Where a WindowHandle* is needed, I will write (WindowHandle*)Handle.ToPointer() inline and drop the s, s_ptr and s_ptr2 locals. I will also remove every inner unsafe block and flatten its body, including in InitGL. That is better than the other route the code hints at, which is to keep the IntPtr locals and merely merge the unsafe blocks. The locals carry no information, and keeping them suggests a conversion happens when none does. I will also drop the (DeviceContext*) cast on the GetDC result. That is only valid if GetDC already returns DeviceContext*, which I still need to confirm against its declaration. If it returns something else, the cast stays. I am leaving the explicit (Navigator*) cast on the @new result alone, because @new probably returns an untyped pointer.

I need to keep the order of evaluation intact. Handle is read after CreateHandle in each place, as it is today, so the window exists before GetDC and InitNavigator see it. Reading the property twice instead of caching it in a local should give the same value, because nothing between the two reads recreates the handle. The try/finally that frees the raw Navigator block when construction throws keeps its logic. Only the unsafe wrapper around Module1.delete goes. The null-DC path, which skips the pixel format and GL state but still builds the navigator, is unaffected. The size packing argument to HandleNavigatorInput and its comment stay as they are. The comments inside InitGL move out one level with the code.

Nothing outside this file should need to change, because no signatures or behaviour change. I should still check that the project builds with unsafe code enabled as before. After the inner blocks are gone, the remaining pointer uses rely entirely on the enclosing unsafe context, so that context must really be declared and not just assumed.

A test should show that behaviour is the same as before. The view's window should be a child of the parent control's handle. The DC stored in m_hDC should belong to the view's own Handle. InitNavigator should receive that same handle together with m_hDC and m_hglrc. The initial HandleNavigatorInput call should pass 5u, 0u and the height-over-width packed size for a typical size such as 600x400. InitGL should still return true and issue the same nine GL calls in the same order.